The external import/export interface has no tests for two paths users depend on. An EXPORT Declaration dropped into the external import folder should become an export declaration that the v2 export list can edit and send, which is the Pořizováno state. The customs release (C_R_PROD) of an old-style import declaration should write exactly one Charge XML to the external export folder: named by the declaration's UCR, carrying the MRN as the CB reference and IMP as the registration method. Both paths need regression tests so neither breaks unnoticed.

The test class already has what I need to drive the application server end to end. Start() brings up an AppServer over a temporary folder, Dir() resolves its subfolders such as external_in and external_out, WaitFor polls until a condition holds, Scalar runs a parameterised query, and Dispose() deletes the folder afterwards. Nothing in the class yet exercises the external interface in either direction, so I am adding one test for each direction.

For the import direction, I want to go through the real path: a file written into external_in and picked up by the server, not a call into the parser. That means writing a complete Declaration with Type EXPORT, a reference, the four parties (Agent, Seller, Buyer, Declarant), origin and destination countries, an Incoterm, and one ShipmentGoods item with a document. The four parties share one shape, so a small helper that wraps a Czech EORI, name and address in the given element name keeps the XML readable. The reference is made unique with a GUID fragment so repeated runs cannot match an old row. I then wait for a dbo.vvyvoz row whose metadata_nazev equals that reference. The assertion is on metadata_stav being VyvozStav.vsPripraveny, because that is the state the v2 list edits and sends. A row that merely exists in some other state would look imported but be stuck for the user.

For the export direction, going through a real encrypted customs message would mean far more setup than the behaviour warrants. Instead I store a DovozCP directly and run the C_R_PROD handler by hand. The DovozCP gets an owner, an MRN in H01, a UCR in H06, an invoice number, one G item, and the OpravaZamitnuta state. The MRN follows the 26CZ59 prefix plus twelve digits derived from ticks, and the UCR is unique per run. I insert it with VlozDovozCP, take the returned id, and then call UpravDovozCP. That is probably needed because the insert alone may not persist every field the handler reads; I should confirm this rather than assume it.

The handler needs the server, a file name, the message type, the MRN in lower case as the message path delivers it, and a minimal decrypted body whose H01 holds the MRN. The original decrypted message is copied from that body. Config is set on the handler and again through a cast to ZprávaZGřc. Probably the base class holds its own Config member that a plain assignment does not reach, though I should check that. Then InicializeGenius and ZpracujZprávu run it as the server would.

The assertions for the Charge XML are as follows. Exactly one file must appear in external_out; Single() fails on none and on duplicates. Its name must start with the UCR followed by an underscore. Its text must contain the MRN as a ReferenceID with agencyID CB, and CustomsRegistrationMethod IMP.

I am not changing production code in this file. I will run both tests to see whether they pass against the current server, and treat any failure as a real gap in the external interface rather than loosening the assertions.